When the comparer for contract history lines is created without a column, it sorts by whatever column the enum has at value zero. If the enum has no zero member, that is not a real column. Sorting with no column given should use the enum's first column, the one with the lowest value.

The parameterless constructor of LineaHistoricoEmpleadoContratoComparer sets nothing. So whichComparison keeps the field's default, which is the enum value zero. That is a valid member only if LineaHistoricoEmpleadoContratoColumn defines a member equal to zero. If the members start at one, or zero was dropped, the comparer holds a value that matches no column, and the comparison logic probably falls through or sorts on nothing meaningful. I want the default to be a real column whatever numbering the enum uses.

I could hardcode a named member, but that breaks silently if the enum is reordered. Instead I take the first entry of Enum.GetValues, which comes back sorted by unsigned magnitude, so it is the lowest-valued defined member unless the enum has negative members. This costs a little reflection per construction, which is acceptable. An empty enum would throw here, but this enum has members. The doc comment needs rewording to match. A test should check that a comparer built without arguments orders items the same as one built with the lowest-valued column.